The command state that decides whether Cut, Copy and Paste are enabled still asks an older set of clipboard helper methods, and it marshals its async paste check through a clipboard context call. Neither matches the platform services the workbook controller now hands out as its clipboard. The menu state should give the same cut, copy and paste answers that the clipboard commands themselves use, for the text editor, for selected shapes and for cell ranges. Other code in the assembly, such as the controller, windows and tests, also needs to ask the command state whether editing is in progress and which editor is active.

Today CommandState answers CanCut, CanCopy and CanPaste in a fixed order. The in-cell editor comes first, then a shape selection, which never falls through to the range check, and then the cell range. The shape and range branches call ClipboardHelper with separate methods: CanCutShapes and CanCutRange, CanCopyShapes and CanCopyRange, CanPasteShapes and CanPasteRangeAsync. The range paste check runs through AsyncBridge.Run with clipboard.Context(), between clipboard.Reset() and a clipboard.Flush() in a finally block. Editor() and IsEditing() are private.

The controller now exposes its clipboard as IPlatformServices through Clipboard(), and it can be null when a workbook set gets a controller without host services. The paste check therefore has to run on whatever dispatcher that object provides. The enablement logic also belongs next to the cut, copy and paste commands, so the menu and the commands cannot disagree. I plan to route every branch through one clipboard class whose CanCut, CanCopy and CanPaste are overloaded by argument: a shape range alone, or the clipboard plus the selection. The async range check becomes CanPasteAsync, run on clipboard.GetDispatcher(). I prefer overloads to a second set of Shapes/Range names because the call sites already carry the distinction in what they pass. I am also adding a using alias so the platform services can be read as a clipboard session where that reads better.

The order of checks and the guards stay as they are. Editing wins, and shapes return early with !shapesProtected. Ranges still require IsSelectionAllowed(). The null test on the clipboard before Reset stays in the standalone paste check. This matters because a controller created without services has no clipboard, and the answer there must be false rather than an exception. Flush stays in finally, so a failing async check does not leave the clipboard open.

Editor() and IsEditing() become internal. IsEditing still reads the owner's IWorkbookLock live on every call and is never cached. Opening that up is cheaper than having callers reach through Owner() themselves. The base SelectionEditorBase reports false for everything when no text is being edited, so exposing it does not change any answer. I still need to check whether any caller besides CommandState referenced the old helper methods or the Context() accessor. Those callers would need the same move.

Tests should pin the range path. With B2 selected and a refresh marked, CanCut and CanCopy are true and CanPaste is false. After a Copy command runs on B2, CanPaste becomes true. Shape selection should be covered separately: shape protection disables all three, and a selected shape never consults the range answer.